In the breakpoint window, an integer property column such as "Data Value" takes only typed text, even when the property defines a set of allowed values. Users should get those values as a drop-down list and be able to pick one. The picked value should be stored in the property's normal display format, e.g. 255 becomes "0xFF".

The test class already has helpers that open the window (Open), create a watchpoint through NewDialog, edit a grid cell (Edit) and read a property back (Prop). What it does not pin down is how an integer column with allowed values is rendered. I want a test that adds a "Data Value" column to ColumnPreferences.xml by putting a column element in front of the closing root tag. It then creates a watchpoint on gBuffer and checks cell [3, 12]. That cell should be a ComboBox whose ChoiceList includes "255". The code that picks the cell type probably needs a look, since integer properties likely fall through to a plain text editor today.

Choosing "255" must store the value in the property's own format, so the test asserts Prop returns "0xFF". This catches the case where the list shows the right values but the chosen string is saved as-is instead of going through the integer conversion. The column index 12 assumes the new column lands at the end of the preferences, after the existing ones.